The arena tests only check that the player's exploder moves to the point where the player collides with something. Nothing checks the same thing for an AI opponent after the player has hit it and it then lands on the floor. Add a test for that path so a regression there gets caught.

The existing test puts another object at x = 6 and sends OnCollisionEnter to the player. It then asserts that the player's exploder sits at x 6. AI opponents have no matching check, even though they get VoxelDamageManager through the same collision message. I'll extend this test rather than write a new fact, because the scene, the player and the floor are already set up here.

First I run the engine for 5 seconds, which probably lets opponents spawn and settle. Then I take Opponents(true)[0] and send its VoxelDamageManager a collision from the player's gameObject. That contact point is Vector3.zero and should not matter. After a 0.1 s tick I send a second collision from the floor at the floor's position. The assertion expects the AI's exploder at x 9. I believe that is the floor's x, but I still need to confirm where the fixture places the floor. If it doesn't match, the expected value has to follow the setup.